The call well's dial pad still uses the old dial pad mode vocabulary. That includes the button pad mode and the reported dial pad state. The shared CloudDialTone call-type library now defines these modes under different names, and the surrounding call well and dial board code has already moved to that library. As a result, this view model no longer lines up with the types it is meant to use. It needs to use the library's modes so the project builds again. The dial pad must behave exactly as it does today when it opens, syncs, and reports progress.

Today this view model drives two enums. The first is `DialPadButtonPadMode`, which it sets on `DialPadButtonPad`. It starts in `ToneGeneration` in the constructor, and OnOpen and OnSync switch it to `Extension` or `ToneGeneration` depending on `IsToneMode`. The second is `DialPadMode`, which it uses for `DialPadState`. That state is `None` when the open position is `AudioDeviceTarget.None`. Otherwise it is `ToneGeneration` or `ExtensionDialing`, and `RefreshDialPadProgressCallWell` uses it to decide what to send to `_cloudHubService`.

The need is a vocabulary change, not a behaviour change. The related files already pull dial pad contracts from `C9CallTypes.CloudDialTone` namespaces. Their intercom modes have moved from OpenDialer, CloseDialPad and TwoWayIntercom to NewCall, Close and OngoingCall. So I expect the dial-tone modes in that library to follow the same pattern. Tone generation becomes `DialTone`, extension dialing becomes `NewCall`, and no state becomes `Closed`. I am bringing in `C9CallTypes.CloudDialTone` and swapping each member one for one, so every branch keeps its current meaning.

I could add aliases or a local wrapper enum that maps old names onto the library's names. That would keep this file untouched. But it would leave two vocabularies in play, and the rest of the call well is already written against the library directly. A straight rename keeps one set of names across the project. The only `using` alias in this file is for `IOutlookService`, so nothing here shadows the library types. The other files use aliases only for the intercom types.

There are a few conditions to preserve exactly. In OnSync, the tone branch only switches to `DialTone`, and clears the preferred line, when the current mode is `NewCall`. Repeated tone syncs must still leave the preferred line alone. The else branch still sets `NewCall` along with `DisableChangingExtension`, the extension and the preferred line. In the refresh method, `NewCall` sends `DialPadButtonPad.TextBoxString` and `DialTone` sends an empty string. Anything else, meaning `Closed`, resets the position to `AudioDeviceTarget.None`. The dial board checks `DialPadState != default(DialPadMode)` to decide whether the dial-tone pad is open. That check is only correct if `Closed` is the default member of the library's `DialPadMode`. I need to confirm that rather than assume it. The comments here still talk about "extension mode" and "the None state". They still describe the behaviour correctly, so I am leaving them as they are.

Beyond this file, anything else that reads `DialPadButtonPad.DialPadMode` or `DialPadState` needs to use the same names. That probably includes the button pad strategies, the button pad itself, and views or converters that bind to these values. Those still need a look so they do not keep referring to the old members.

A test should pin the mapping down.
- **OnOpen with a tone result:** the pad goes to `DialTone`, `CanShowSpeedDial` is false, and the preferred line is empty.
- **OnOpen with an extension result:** the pad goes to `NewCall` with the extension and preferred line set.
- **OnSync:** a tone result after `NewCall` switches to `DialTone`, and a second tone sync does not touch a preferred line that was set in between.
- **Refresh:** `_cloudHubService` receives the typed text for `NewCall`, an empty string for `DialTone`, and `AudioDeviceTarget.None` with an empty string when the position is `None`.